When a user types search text containing characters such as an ampersand, equals sign, plus sign, hash, percent sign, spaces or non-ASCII letters, the data requests for health insurance payments, and for the other list screens that build similar query strings, come back wrong. The search term gets cut short, merged with the next parameter, or turned into different characters, so the results do not match what was typed, and paging or first/last/next/previous navigation can break. Whatever text is entered should reach the data service exactly as typed, on every navigation request.

Every URL builder here, for the page request and for the first, last, previous and next requests, does the same thing. It joins `search`, after passing it through `Utils.valNull`, straight into the query string after `&search=`, next to `uuid`, `sid`, `pageNo`, `pageSize` or `id`. Nothing escapes the text. A `&` in the search starts a new parameter, `#` ends the query, `+` is read back as a space, and `%` followed by two characters is taken as an escape. The other model classes that build strings with `&Search=` behave the same way, so the fix belongs in all of them.

The smallest correct fix is to wrap the value in `HttpUtility.UrlEncode(Utils.valNull(search))` at each place it is joined in. I could instead switch to a query builder or add a shared helper that builds the whole URL. But each class builds its own string with its own parameter names, so changing the one value keeps every URL the same for normal input and touches nothing else. I keep `valNull` in front because it probably turns null into an empty string. `UrlEncode(null)` returns null, which still joins as empty, so either way the output is `&search=` with nothing after it, as before.

Some things still need a look. Each file needs `System.Web` imported for `HttpUtility`, so I have to check the usings in every file I touch. I also have to check that no caller already encodes `search` before passing it in, because then the text would be encoded twice and the service would receive literal `%xx` sequences. `UrlEncode` writes spaces as `+`. That works only if the receiving endpoint decodes the query with form-style rules, which I should confirm on the service side. The remaining files that build `Search=` strings the same way need the same edit.

A test should build each URL with a search such as `a&b=c #1+2%` plus an accented letter and check two things. The query should still parse into exactly the expected parameters, and the decoded `search` should equal the input. An empty or null search should still produce an empty `search` value. Numeric parameters should keep their invariant-culture form.